The view model classes (Order, DAV, Conector, Exceptions, Produtos, Delivery, NavPromotion, LogRequests, ResponseGlobal, OrderView, and the root view models) now live under the VelviTix.Core.ViewModels namespace instead of WelroFen.Core.ViewModels. The repository and application service code still points at the old namespace, both in using directives and in fully qualified type names, so these projects no longer build. Every reference to the moved view models needs to resolve to the new namespace. Order fulfilment, payment and delivery-option behaviour must stay exactly as it is.

This fulfilment repository class imports WelroFen.Core.ViewModels and WelroFen.Core.ViewModels.Order. It also spells out full type names in several places. The list of Fulfillment objects is declared as WelroFen.Core.ViewModels.Order.Fulfillment. The NewFulFillmentList instance is created and deserialized from jsonFulfilment.OPCAO_ENTREGA with the full name. The loop that totals payment amounts into totalPreUltimaParcela types its variable as WelroFen.Core.ViewModels.Order.Payment. The optional newFulfillment parameter of ListaItensProduto is typed the same way. Once the view models sit under VelviTix.Core.ViewModels, none of these names resolve any more.

The cause is a namespace move and nothing more. Only the ViewModels branch moves. WelroFen.DataAccess, WelroFen.Repository.Utils and the WelroFen.Repository namespace this class lives in keep their names. So do other WelroFen.Core parts that other files import, such as WelroFen.Core.Utils.Enums, WelroFen.Core.InterfaceRepository and plain WelroFen.Core. A blanket WelroFen-to-VelviTix rename would therefore be wrong. I only replace the prefix WelroFen.Core.ViewModels, and I leave every other WelroFen name alone.

The code suggests a tempting shortcut. With the Order using already in place, I could shorten the fully qualified names to just Fulfillment, Payment and NewFulFillmentList. I won't do that here. The full names were probably written out on purpose, likely because a type with the same short name exists elsewhere, perhaps in the data access entities. Dropping the qualifier could cause an ambiguity error, or quietly bind to a different type. I keep each reference fully qualified and swap only the root, so the change stays mechanical and easy to review. The Portuguese comments that name NewFulFillmentList by its full path get the same update, so they stay accurate.

There are a few edge cases. JsonConvert.DeserializeObject maps by property names, not namespace, so parsing the stored fulfilment strings and OPCAO_ENTREGA should behave the same. The exception is if anywhere uses TypeNameHandling or stores $type values with the old namespace, which would break stored JSON. That is worth a quick check, but probably not the case here. Callers that pass a NewFulFillmentList into ListaItensProduto need the same new type, and since the class itself moved, they line up once their own imports are updated.

This file is only part of the job. Many other repository and application service files import Order, DAV, Conector, Exceptions, Produtos, Delivery, NavPromotion, LogRequests, ResponseGlobal, ResponseGlobal.Orders and OrderView under the old prefix. All of them need the same one-line swaps. Some files already import VelviTix.Core.ViewModels.DAV or VelviTix.ApplicationService.UtilApp next to their old Exceptions import, so those only need the remaining lines fixed. Duplicate using directives are harmless, but I avoid adding any. After that I search the solution for any remaining "WelroFen.Core.ViewModels" text, including comments, and make sure nothing is left.

For verification, the main check is that the whole solution compiles. Beyond that, a test should confirm the fulfilment path is unchanged. Feeding a known OPCAO_ENTREGA string and a known set of order fulfilment strings through the method should produce the same FulfillmentList contents. The summed payment amounts used for totalPreUltimaParcela should match as well. I would also test that ListaItensProduto still deserializes the delivery options correctly whether or not newFulfillment is passed, so no field goes missing after the namespace change.